Reading and writing floor map files break because the files end up in different folders. The loader checks for a map file and reads it under the bradania user folder, but the board manager writes it under the player user folder. A generated floor saved on one machine is then never found again. The map location should be defined once so that saving, existence checks and loading all use the same place.

Right now `loadFloorFile` and `getFloorFile` each build their own absolute path of the form "C:\\Users\\bradania\\...\\Roguelike\\map" plus the level plus ".map". The `StreamWriter` in BoardManager builds a similar literal, but under "C:\\Users\\player\\...". Because the folders differ, a floor that gets written is never the one read back, and `loadFloorFile` keeps logging that the file is missing. The real cause is that the path is duplicated, so the copies have drifted apart.

I'll keep the shared prefix in one public static string on PublicMethods, since that class already holds the static helpers. Every caller, BoardManager's writer included, then appends the level and ".map". Working out a per-user folder would be more portable, but that is a larger change, so for now I keep the current absolute prefix and only get rid of the mismatch. Since it is a mutable static, other code could point it elsewhere at runtime. I still need to check for any other place that builds this path by hand. A test should write a floor for some level and then confirm that `loadFloorFile` returns true and `getFloorFile` reads back the same rows and columns.